The mesh loaders assign a mesh's local axis, or pass an identity matrix, by first storing the value in a single-use local variable. That extra naming adds noise without adding meaning. We want these spots to read as direct assignments and calls, with loading behaviour left unchanged.

In the XML node loader, the mesh's local axis comes from loadMatrix on the child "./Matrix" node, right-multiplied by AxisConvertMatrix. The result goes into a local named localAxis, and that local is read once and assigned to mesh.LocalAxis. The XmlReader-based loader does the same thing with a local called transform. The short loadPositionAnim overload builds idmatrix from new Matrix() only so it can pass it straight to the longer overload. None of these locals is used again, so I fold each expression into its single use.

The order of multiplication has to stay as it is: the loaded matrix times AxisConvertMatrix. Matrix products don't commute, and the existing comment says the exported matrix is right-multiplied. Evaluation order is also unchanged, since the matrix is still loaded before r.Skip() runs. I keep the behaviour identical on purpose and avoid broader refactoring. A regression test should load a known mesh file and check that LocalAxis and the position keyframes match what they were before.